The launcher's update check gives up on every policy file as soon as one of them is broken. A malformed or unreadable file in the first location means a valid file in a later location is never read, and built-in defaults are used instead. Each candidate should be tried in turn. The default update address should also use https.

Today `UpdatePolicy.Load` wraps the whole `foreach` over `CandidatePaths()` in a single try. If reading or deserializing one path throws, the catch fires, the loop ends, and a fresh `UpdatePolicy` with defaults comes back. Any later candidate is never looked at. I am moving the try inside the loop so that an exception only skips that one path, and the loop continues to the next. Defaults are returned only when nothing usable is found. This keeps the existing skips for a missing file (`File.Exists`) and a null result as they are. The normalization of `BaseUrl` and `IntervalHours` also stays the same.

The default `BaseUrl` appears in two places: the property initializer and the fallback for a blank value. Both need to change from http to https together, or a blank `BaseUrl` in a file would quietly switch scheme. Alongside this, the download code gets hardened, so interrupted transfers probably no longer leave a usable-looking file behind. A test should pin that a broken first policy file still lets a valid second one load. It should also check that an empty `BaseUrl` ends up at the https default.